Several test classes each carry their own private helper for walking a window's control tree. ShellTests has `All`, PackageTests has a generic `Within`, and CisRecordsTests and CisFilingTests each have `AllControls` along with a near-identical `WithProfile` settings-and-temp-folder wrapper. These copies can drift apart and make new UI tests more tedious to write. The test suite should have one shared way to enumerate every control under a window and one shared way to run work under a test profile. The existing ShellTests behaviour must stay unchanged.

In this file, `All(parent)` flattens `parent.Controls` recursively, yielding each child and then its descendants. `Click` uses it to find a button by caption before bringing its tab page forward. `StartOpensTheHomeWindowWithTheProfileHeader` uses it to count buttons per `TabPage`. The update-offer test uses it to find the `TextBox` that mentions "2.97". CisRecordsTests and CisFilingTests already use an identical recursion named `AllControls`. PackageTests has a generic `Within(Of T)` that does the same walk and then filters with `OfType`.

I'm settling on the name `AllControls` with the non-generic shape, so callers add `.OfType(Of T)()` themselves. That is already how most call sites read, and `Find` in CisRecordsTests is built on it. A generic version like `Within` would make callers that want every control awkward. In this file I delete `All` and point the four uses at `AllControls`. Other call sites keep their filtering and predicates as they are, and depth-first order doesn't change, so `First` still picks the same control.

The shared `AllControls` and `WithProfile` have to live somewhere every test class can reach without qualification. That is probably a module in the test project; I still need to confirm where it goes. `WithProfile` now takes the profile dictionary as an argument. The old versions used different temp-folder prefixes ("cisrecords-" and "cisfiling-"), so I need to decide on a single prefix. No new test is needed: the existing shell, package and CIS tests passing unchanged shows the shared helpers behave like the local ones.